The group type enum members now have short, uniform names across the solution: Cmz, Parameter and Zone instead of CmzGroup, Parameters and ZoneGroup/ZoneCategory. The CMZ details screen still uses the old name and no longer compiles. It needs to follow the new names so the project builds again.

In CmzDetailsViewModel, OpenAddGroupView passes GroupInfoType.CmzGroup in two places. It is used to format the title of the group management dialog and to construct the GroupInfoView. The loading code filters the collection's GroupInfos by that same member. Because the enum member is now called Cmz, all three references break. Other views are being updated the same way: the parameter view uses Parameter, and both zone and step properties use Zone.

The fix is a straight rename at all three sites. I also keep the title and the filter consistent, so the dialog opens for, and the list shows, the same group type as before. One thing is probably visible: the title formats the enum value by name. The dialog header text will therefore probably read "Cmz" rather than "CmzGroup", and I should confirm that this is acceptable. Stored group data is probably keyed by the numeric value or elsewhere, which still needs a look. A test should check that only Cmz-typed groups are listed and that a newly added group gets the Cmz type.